Importing employee records (hồ sơ) misbehaves in three ways. A PhuCapCV value with no comma, such as "10" or "100", loses its trailing zeros and is saved as "1". A Loai name that has no match in the type list makes the import crash. And when an exception occurs, the error is shown but the method still reports success. Whole-number allowances should keep their value, unmatched types should not abort the import, and failures should be reported as failures.

Right now PhuCapCV is trimmed whenever it is non-empty: trailing '0' characters are stripped, then trailing ',' characters. That is meant to turn "0,50" into "0,5". On a value with no decimal comma it eats real digits, so "10" becomes "1" and "0" becomes "". TienLuong only gets the same trim when it contains a dash, which keeps it away from plain numbers. For PhuCapCV the right condition is "contains a comma", so the trim only touches a decimal part. I'll also update the comment so it says the trim happens when the value holds a comma.

The Loai mapping calls FirstOrDefault on CaseClass.lstLoai and reads .ID from the result directly, so any name not in the list throws a NullReferenceException. I'll keep the match in a local and write an empty string when nothing matches, and "-{ID}-" otherwise. I could throw a clearer error instead, but that would still stop the whole import over one row. The empty-string default also fits how MaPhongBan and TyleDong are normalized just next to it.

The catch block calls ex.ShowException() and then falls through to return true, so callers can't tell that anything failed. Returning false from the catch fixes that. I'm not sure yet whether callers already handle a false result sensibly; that still needs a look.

Tests should check these cases. "0,50" becomes "0,5", and "10" stays "10". A Loai that isn't in lstLoai gives "", and a known one gives "-3-" for ID 3. An exception thrown inside the try makes the method return false.